The Catmull-Rom smoothing code in TTSceneGraphLine computes each sample's curve parameter with an explicit float cast on the integer loop counter. The cast does nothing, because the other operand is already a float, and it clutters three near-identical expressions. Please tidy these parameter calculations so they read cleanly. The generated points and their interpolated flags must stay exactly as they are now.

There are three places that sample a Catmull-Rom segment by calling CatmullPointOnCurve with a parameter of the form (1.0f / divisor) * (float)counter. One is the adaptive loop over theIndex, one is the loop over j with divisor i, and one is the loop over j with divisor theAngle. In each case the left factor is already a float, because 1.0f forces float division. C#'s usual arithmetic promotion therefore converts the int counter to float anyway, and the explicit cast is redundant. Dropping it leaves the expression type and value unchanged. The t = 1 sample still comes out as 1.0f / n times n, exactly as before, so the isInterpolated logic that marks only the last sample as a real input point is unaffected.

I am not restructuring the expression, for example into counter / (float)divisor. That could change rounding at some sample positions, and in particular whether the final sample lands exactly on 1.0f. That would alter output and defeat the point of a pure cleanup. No other code depends on this. A regression check should confirm that the smoothed point lists and their interpolated flags are identical for a few representative inputs and adaptive factors.